When the stored bilaga text contains a '-' and the part after it is not a whole number, or is too large, the code throws before it reaches the active-form check. This happens even when no form is active. It should fall back to instance number 1 and carry on.

Right now the value of GetXField(900010037, 1) is split on '-'. When there is a second part, long.Parse turns it into deligaNr. Text like "A-B" makes that throw FormatException, and a numeric part that is too long makes it throw OverflowException. This runs before the test for an active form 840, so odd bilaga text can break processing even when nothing is going to be reprocessed. The fix is to treat an unparsable second part the same way as a missing one, so deligaNr becomes 1. I'll use long.TryParse. Since TryParse writes 0 into its out value when it fails, I have to set deligaNr back to 1 afterwards.

The comment above it also has to change: the old one describes the exceptions, and the new one should say the number is 1 when the second part isn't a whole number. Tests should check that "X-3" gives 3, "A-2-5" gives 2, text with no '-' gives 1, and "X-abc" and an overflowing value both give 1 without throwing. One more case: "X-" has an empty second part, which used to throw and will now give 1.